Copying or moving entities to several destination points, or with Multicopy, puts every copy after the first in the wrong place. Later copies drift by an extra offset. Each copy should land at its own destination, measured from the same base point as the first.

Inside the loop over vArrApply, each destPoint is converted from user to world coordinates with Document.User2WorldMatrix, and then basePt is converted too. The converted value is written back into basePt itself. On the second pass the already-world point is put through the matrix a second time. Unless the user-to-world matrix is the identity, the base drifts further with each destination. Every offset after the first (dX, dY, dZ) is then wrong.

The fix is to leave basePt in user coordinates and put its world form into a local variable on each pass. The translation then always measures from the same world base. I could hoist that transform above the loop, since basePt does not change. Keeping it per pass is a smaller edit and matches where the transform already sits. A test should use a non-identity UCS and two or more destinations, or Multicopy. It should check that each copy's offset equals its destination minus the one world base point. A single destination with the identity UCS should give the same result as today.